Several test comments still say the code under test is 005's source "as 003 links it", but the tests now build against TelriTix itself. The INI path test should also check only the ways TelriTix actually names its INI files.

The INI path test writes through three kinds of names: a bare name, a prefix plus a user id ("Setting" with strName), and a nested Table path. It reads each back from the full path under TestEnv.TelriTixPath, passing true as the second argument for the bare name and the Table path. It also writes a fourth file with new INI(strName + "_rel", false) and reads it back by the same bare name. That round trip never ties the file to a location, so it checks little. It is probably also not a call TelriTix makes. I am dropping that case rather than guessing where the file should land. The three cases that check locations stay unchanged.

The class summary still says "here as 003 links it". I am changing it to say the INI class is the one TelriTix builds. The session and news view test summaries mention 003 linking in the same way, so they need the same wording fix. What this test should pin down is that each naming style resolves to the expected file under the TelriTix path.